Any signed-in admin can deactivate a soldier through the delete URL, even one whose account was not given the delete permission. That account should just be sent back to the soldier list, with the soldier still listed. The filtered soldier search also fails outright whenever a dropdown or number filter is left blank or missing, so a search by name alone is impossible. Blank numeric filters should count as "no filter", so that users can search on only the fields they care about.

Delete_Soldier today takes the id, finds the soldier, sets Is_Active to Constants.zeroValue and saves. It never looks at what the current admin may do. The session probably already carries the admin's permissions, with "admin_delete_permission" among them. I'll read it as an int? and compare it against 1. That way a missing session value, or any value other than 1, lands in the refusing branch and redirects to List_Soldier before anything is loaded or saved. I could have hidden the delete link instead, but that still leaves the URL open, so the check has to be in the action itself.

Search_Soldier_Filters declares about fifteen non-nullable int parameters: rank_id, trade_id, height, blood_group, accr_grading_scale and others. The default binder cannot give an empty or absent value to a plain int, so the action throws before running. Switching them all to int? would force null handling through the whole filter body. Adding [DefaultValue(0)] (from System.ComponentModel) instead makes the binder supply 0, which the filters probably already treat as "unselected", so the body stays unchanged. The admin controller has its own Search_Soldier_Filters with the same signature, and it needs the same attributes. Delete_Admin should probably only accept an anti-forgery-checked POST, which means its callers need a look.

Tests should pin three things. First, an admin created without the delete permission is redirected from Delete_Soldier to /Soldier/List_Soldier, and the soldier still appears in the list. Second, a permitted admin still deactivates the soldier. Third, a search that posts an empty rank_id together with a name returns the matching soldier and excludes the others.